The mod lists and the startup folder setup are fragile. If the configured mods folder path has no trailing backslash, every list shows names with a stray leading separator, and the CUSTOM folder is no longer left out. The CUSTOM subfolders and the textures backup are spelled in mixed case (Textures, Weapons-gfx, Sfx\Modules), which does not match the game's lowercase folders. On a case-sensitive file system, duplicate folders appear or the existence checks miss. The lists should show plain folder and file names whatever the path form, and the folder names should match the game's lowercase layout.

Today PopulateTheLists gets full paths from Directory.GetDirectories(modFolder) and gets each folder name with d.Remove(0, modFolder.Length). The comment above it says this only works when modFolder ends with a backslash. If it does not, every name keeps a leading separator. The "<> CUSTOM" test then never matches, so CUSTOM turns up in AlphaList, BravoList, TextureList, WeaponList and SoundList. The same length-stripping trick is used in the mod picker, the sound list and the taunt profile list. The sound and taunt names are later added back onto a folder path to load and play, so a leading separator there breaks more than the display.

The fix is to take the last path part with Path.GetFileName. It does not depend on how the base path was written. GetDirectories and GetFiles return paths with no trailing separator, so GetFileName gives the folder or file name and never an empty string. I could instead force a trailing backslash onto modFolder when it is set. That would only fix this one caller, and the same assumption sits in the other forms with their own base strings. GetFileName fixes the call sites directly.

The second problem is case. The startup block checks for "CUSTOM\Sfx\modules" but creates "CUSTOM\Sfx\Modules". On a case-sensitive file system the check and the create point at different folders, so the check never finds the folder it creates. The other CUSTOM subfolders and the textures BACKUP path use capitals (Textures, Edges, Objects, Weapons-gfx, Interface-gfx\Guns), while the weapons-gfx and sfx probes and the sparks-gfx and txt folders are already lowercase. I will make them all lowercase so each check, create and probe matches the game's layout. That includes the "\Gostek-gfx\" probe in PopulateTheLists, which differs from the gostek-gfx folders made at startup. On Windows this changes nothing for folders that already exist, since lookups there ignore case.

In RecursiveCopyFiles the name is found with LastIndexOf("\"). I will use Path.DirectorySeparatorChar, so the name is split on the separator the runtime actually uses. On Windows this is still a backslash, so the behaviour there stays the same. The path joins in this file still hard-code backslashes, such as SolFolder & "textures\BACKUP" and the CUSTOM subpaths. They probably need their own look if other platforms matter, but that is a separate step from the name extraction.

Some edge cases to keep in mind. The CUSTOM exclusion is still a case-sensitive string compare, so a folder spelled differently, like "custom", would still be listed. FormTaunt's comment says it lists only lowercase .txt files, and that stays the same. Renaming the textures BACKUP path means a setup that only has a capitalised "Textures" folder gets a fresh lowercase snapshot on a case-sensitive system. On Windows the existing folder is still found.

A test should set modFolder both with and without a trailing separator. It should check that the list entries are bare folder names and that CUSTOM is excluded in both cases. It should also check that startup creates the lowercase CUSTOM subfolders, including sfx\modules, and that a second startup creates no duplicates. Finally, the sound and profile lists should hold names that, added back onto their folder, point at real files.